In this business-logic class, the drug lookups GetDrugDbCode, GetGenericItems and GetMedicineItems are declared Shared. That means callers reach them through the type instead of through an object of the class. This is inconsistent with how the sibling BLL classes in the Cylaza.Mediware.CAS.Domain layer are being reshaped. It also blocks callers from holding an instance they could substitute or configure. I want these three lookups to be ordinary instance members, with the same names, parameters and return types, so the domain layer exposes one uniform, object-based surface.

Today GetDrugDbCode, GetGenericItems and GetMedicineItems are Public Shared functions that return a DataTable, and each body only throws NotImplementedException. Nothing about their behaviour is at stake yet. The issue is their shape. Because they are Shared, code calls them as members of the type, so no instance of the class is needed or can stand in for them. The same pattern is being removed across the neighbouring BLL classes: GetDictionaryWords, GetEmrItems, GetTemplates, GetDoctorSettings, GetHospitalSettings, GetUserMenuData and others are all losing Shared. If these three kept it, this class would be the odd one out.

The fix is just to drop the Shared modifier and leave everything else untouched. The signatures stay as they are, including the long, loosely named parameter lists like value7, value9, value14 and value21 on GetMedicineItems. Callers then only have to change how they reach the method, not what they pass. Renaming or tidying those parameters at the same time would widen the change for no gain. I also considered keeping Shared wrappers that forward to instance methods. I rejected that because it keeps two ways in, which is what this sweep is meant to end.

What else has to change is the call sites. In VB, a Shared member can be reached through an instance, with only a warning. An instance member reached through the type name, though, is a compile error. Every existing call of the form ClassName.GetMedicineItems(...) and the like now needs an instance to call through. I still need to search the project for those callers, including the UI code that fills drug and generic pick lists, and decide where each one gets its instance. The three bodies still throw NotImplementedException, so no runtime behaviour changes for callers that already could not succeed. I should check that no caller catches that exception in a way that depends on the call being static.

For tests, the main thing to pin down is that the project compiles with these methods as instance members and that no call still goes through the type name. A small test can create the class, call each of the three methods, and assert that NotImplementedException is still thrown. That confirms they are reachable through an object and that their bodies are unchanged until real implementations arrive.